The test fixture that launches the DatumServer process under mono can stall the server partway through a test run. The server writes to standard output, nobody reads it, and the server blocks. Tests should keep running no matter how much the server logs.

Right now the fixture starts DatumServer.exe through mono with UseShellExecute off and RedirectStandardOutput on. It reads exactly one line from zo_Process.StandardOutput, which is the line the server prints once it starts listening, and then never touches the stream again. Because the output is redirected, everything the server writes after that goes into an OS pipe. When that pipe's buffer fills, the server's next write blocks and the server stops responding. Tests then hang or time out, and it depends on how chatty the server is.

I still need the first line as the readiness signal, so I keep that ReadLine. After it, I capture the StandardOutput reader and call ReadToEnd on it inside Task.Run, so the rest is drained and thrown away in the background. That task ends when the process exits and closes the stream, which should line up with Dispose killing or stopping it. Turning off redirection after the first line isn't possible, and reading asynchronously with events would mix two read modes on one stream, so a plain background drain is the simplest fix. A test should have the server emit a lot of output and check that it still answers requests afterward.